The IDs of the soft currency, hard currency and energy items are locked inside RewardInfo, where no other code can read them. The player profile, the gift popup and tests need the same IDs to find these items in the inventory. Copying the strings invites drift, so the one definition should be readable across the project.

RewardInfo holds SOFTCURRENCYITEMID, HARDCURRENCYITEMID and ENERGYCURRENCYITEMID as consts with no access modifier, which makes them private. Today nothing outside RewardInfo can name them. The profile will look up its currency and energy items in the inventory by these IDs. The gift confirmation popup will switch on an item's UniqueId to pick a reward type. The tests will build cells and item packs from them. All three need these exact strings.

I am making the consts internal rather than public. Internal is enough for code in the same assembly and does not widen RewardInfo's public surface. I am keeping them as consts rather than static readonly fields, because the popup uses them as case labels and those must be compile-time constants. Nothing about serialization changes, since consts are never serialized. The values stay exactly as they are, because saves and inventory lookups depend on them. Tests should check that FindUniqueId with each ID returns the matching item. They should also check that the popup maps hard currency and energy to the right icons and treats any other ID as soft currency. One thing still needs a look: whether the test project lives in the same assembly or needs InternalsVisibleTo.